Editing the Predecessors cell of a Gantt task does not work reliably. When predecessors are stored as text, for example "1, 3", an edit does not reach the data object and does not produce the right dependency links. When they are stored as a list of IDs, the edit should replace the old links rather than leave stale ones. After a cell edit, the bound data and the dependency lines should both reflect the new value, whatever the storage format.

Today PredecessorsValueChanged casts the incoming value to IEnumerable and hands that collection straight to UpdateDependencies. It writes the value back through SetNodeServiceValue, and only when UpdateDependencies returns true. For a text-mapped field this is wrong, because a string is itself an IEnumerable of characters. "1, 3" is treated as a sequence of chars, not parsed as IDs. The write-back is also gated on that result, so the data object's Predecessors may never receive the edited text. The handler interprets the raw editor value itself instead of reusing the logic that normally reads predecessors from the data.

I would reverse the order. First write the value into the node with SetNodeValue so the data source holds exactly what the user typed. Then rebuild the links from CalcPredecessors(node.Id), which probably already knows how to read both text and collection mappings, since that is how dependencies are built at load time. This keeps one parsing path for load and edit, instead of adding string-splitting to the handler, and it drops the write-back condition.

The test should cover both formats through the real edit path, SetNodeValue with the edit flag. On a text-linked source, editing the second task to "1, 3" must leave that string in the data and produce links from node 0 and node 2 into node 1. On a list-based source, replacing {1} with {3} must leave only the link from node 2, which proves the old dependency is removed and not just added to. Comparing the links as a sorted string keeps the check independent of order.